When a Slack chat has no mapped destination chat, the Slack converter logs the missing mapping but still converts its messages in Map against a null destination. Such a chat should produce no messages at all, so unmapped chats are skipped cleanly rather than run through conversion.

The constructor blocks on service.Cache.GetMappedChatAsync(srcChat.Id).Result. When that returns null it only logs, and dstChat stays null. Map then filters with GetNeedPostMessages and exits early only when backupMessages.Count == 0. A chat with messages but no mapping still goes on to MapMessages, the sort on CurrentThreadPostTime and the merge step, all with a null dstChat. Whatever reads the destination downstream probably either fails or emits messages with no target.

I want to keep the constructor as it is and not throw there, because that would break building the converter for unmapped chats. Instead I'll add a dstChat == null check to the existing early return, so Map yields Enumerable.Empty<TCMessage>(). I'll update the constructor comment so it says that a null dstChat means Map returns nothing. The GoogleChat converter has the same null-destination gap and should get the matching guard. A test should pin down that a chat with messages that pass the filter, but no mapping, maps to an empty sequence.